The scanner input has two faults. If listening is stopped while the first SCAN_ENABLE or the opening heartbeat is still in flight, the port is not closed, and acknowledgements keep being queued instead of refused. Also, when the scanner sends an unrelated frame just before the reply to a command, the reply behind it is never found, so the command looks unanswered even though the answer arrived. Stopping early should leave the scanner closed and refusing acknowledgements, and a command's reply should be recognised wherever it sits among other buffered frames.

In ListenAsync, _listening is set to true and then SCAN_ENABLE is sent and BeatAsync runs before the try block opens. The teardown after that block is probably what closes the port and clears the listening state. A cancellation thrown while those first two awaits are pending escapes before the try, so that teardown never runs. The port stays open and TryAcknowledgeAsync keeps queueing. The smallest fix is to move both calls to the top of the existing try, after _listening is set. Then every exit after that point goes through the same cleanup, and I don't need a second catch that duplicates it. Their comments move with them.

The second fault is in the loop that reads a command response. It runs SsiFrame.TryFind over all of collected and stops at the first frame whose opcode is neither expected nor 0xD0 or 0xD1. A frame meant for another consumer ahead of the reply therefore hides the reply. I want that foreign frame to stay in collected so it still goes back in Heard, while the search moves past it. So I keep an offset, from, search the span starting there, and advance from by endsAt when the frame is foreign. Because endsAt is now counted from the start of the search, the removal has to use from + endsAt − FrameLength. I also need to reword the comment about indices to say so. When a matching frame is removed, the bytes before it stay where they were, so from is still correct.

The new test cancels once the RequestRevision write shows the first heartbeat is in flight. It asserts that MoveNextAsync throws an OperationCanceledException and that TryAcknowledgeAsync then returns false. A second test would be worth adding: a foreign frame followed by the expected reply in one read. It should check that the reply is consumed and the foreign frame is handed on.